Timers and "last seen" displays built from server Unix timestamps (training end time, friend and guild member last login, friend assist cooldown) can be off by an hour or more for some players. The local time offset seems to be taken from 1970, not from the moment being shown, so daylight saving or a changed zone offset skews it. Every such conversion should give the correct local time.

The two training-time helpers build their base as new DateTime(1970, 1, 1).ToLocalTime() and then add character.training_start seconds. That constructor gives an Unspecified kind, which ToLocalTime treats as UTC. So the local offset is fixed at the one in effect on 1 January 1970. Adding seconds afterwards never updates that offset. Any player whose zone is in daylight saving at the training timestamp, or whose zone's rules have changed since 1970, gets an end time off by that difference. The remaining-time TimeSpan against DateTime.Now is off by the same amount. The fix is to swap the order: build the epoch explicitly with DateTimeKind.Utc, add the seconds while still in UTC, and call ToLocalTime last, so the offset is looked up for the real instant. I keep the existing shape of a local DateTime compared against DateTime.Now rather than rewriting the comparisons, which keeps the change small. I also update the comments so they say the value is seconds since the UTC epoch.

The same epoch idiom appears in FriendInfoSlot, MemberInfoSlot, GuildScrollView and PartyMemberScrollView, so they get the same treatment and the comments in FriendInfoSlot, MemberInfoSlot and PartyMemberScrollView are updated too. Other uses of the idiom elsewhere in the project still need a search. The zero-value early returns in those callers are untouched. A test should run under a zone with daylight saving and use a timestamp that falls in summer. It should check that the converted local time matches the UTC instant converted directly, and that the remaining training time comes out exactly as the training length minus elapsed time, with no extra hour.